The DataStore download and upload components hardcode two magic numbers in several places. One is 65535 as the "no persistence slot" slot ID, used both for unused persistence targets and for posts with persistence turned off. The other is 90 as the default data period. The copies can drift apart, and a reader cannot tell that they mean the same thing. Each meaning should come from one shared, named source so the values stay consistent and their intent is clear.

Right now WUNC_DataStore_Download sets persistenceTarget.persistenceSlotId to the literal 65535, with ownerId 0, in two places: when resetting the download parameter and when building the get-meta parameter. Its result reset writes period = 90. WUNC_DataStore_Upload has the same values again. It sends 65535 as persistence.slotId when persistence is off, and it uses 90 for compareParam.period and as the default of m_PostPeriod and m_ChangeMetaComparePeriod. The comments next to some of these spots already explain what the numbers mean, which shows the meaning lives only in prose. Nothing ties the copies together, so editing one would quietly leave the others on the old value.

I'll reference two constants on WiiUNexPlugin, INVALID_PERSISTENCE_SLOT_ID and DEFAULT_PERIOD, which probably need adding there. The plugin wrapper is where the marshalled structs live, so it is the natural owner rather than either component. The values must stay exactly 65535 and 90 so behaviour doesn't change. m_PostPeriod and m_ChangeMetaComparePeriod are public ints that are probably serialized by Unity, so already-saved scene values won't be affected. For that reason DEFAULT_PERIOD must be usable as an int field initializer. The slot constant must also assign cleanly to whatever type persistenceSlotId and slotId have. A check worth pinning down is that the reset parameters and defaults still produce a slot ID of 65535 and a period of 90.